When someone opens the project settings dialog and adds target languages or changes file type settings, the rest of the application is not told about it. Views and services that depend on the project's target languages or file filter configuration keep showing stale state until the project is reloaded. After the dialog closes, anything listening should learn which target languages were added. It should also learn whether the file type settings actually changed. Listeners should not be woken up for changes that didn't happen, because reacting to file filter changes can be expensive.

Right now the settings action saves `project.TargetLanguages` into `oldTargetLanguages` before opening the dialog, and the comment says this is so added languages can be found by set difference. After the dialog closes and server synchronization resumes, the only thing published is `ProjectSettingsClosedEvent`, on every close whether the user saved or canceled. Nothing computes the difference and nothing reports it, so subscribers have no way to learn what changed except by guessing from the closed event.

For languages, the fix is to take `project.TargetLanguages.Except(oldTargetLanguages)`. If that set is not empty, publish `UpdatedProjectTargetLanguagesEvent` with the added languages. Both new events go out before the closed event, so listeners see the specific change first. Removed languages are not covered here, and that matches the existing comment's intent. File type settings are harder because no snapshot of them exists yet, so I need to take one before the dialog opens. The settings objects are probably mutable and live, so holding a reference would not work; the dialog would change the same instance I compare against. I will copy the relevant settings groups into a fresh bundle with `SettingsUtil.CreateSettingsBundle` and `ImportSettings`, serialize that bundle to XML text, and compare the before and after strings. If they differ, I publish `ProjectFilterSettingsChangedEvent`.

The relevant groups are the one named `FileTypeManagerConfigurationSettingsGroup` plus one group per file type definition, keyed by its `FileTypeDefinitionId.Id`. I intersect these with `project.Settings.GetSettingsGroupIds()` so I never create groups the project doesn't have, which would add noise. The definition list is read again on each call, so if the dialog adds or removes a file type, the set of ids changes too and the text differs. That is a real filter change, so it should fire. One thing I still need to check is that serialization output is stable: group ordering comes from the bundle, and if it is not deterministic I would get false positives. A string compare with `!=` is fine because both sides are full serializations.

Tests should cover four cases. Adding one language publishes exactly those languages. Canceling, or saving with nothing changed, publishes neither new event but still publishes the closed event. Editing a file type's setting publishes the filter event. Changing an unrelated project setting does not publish it. Other code has to change too: the event types and their subscribers live elsewhere and still need a look, which is why the new usings for `AddFilesControl.Events` and `ProjectApi.Events` come in.